The comments in the battle statistics class make claims that the class itself does not back up. They describe which statistics FloorComplete sends, how Restore keeps them over a resume, when a turn counts, and what happens to the user after a failed damage check. Other comments only restate the method names. A reader trusts these notes over the code, so any note that is wrong or goes stale misleads them. The class should carry only comments that the surrounding code can confirm, and none here meets that bar.

The class header promises a lot: one log per turn, one record per wave, the teams and kills, and conversation choices, all sent by FloorComplete and saved by Restore under its keys. It also says a turn counts once AddBattleTurnStat runs. Most of this depends on callers and other classes that this file does not control. Whether FloorComplete sends exactly that set, or Restore saves exactly those keys, would still need a look elsewhere. The same applies to VerifyDamage. The comment claims the user is marked "as the speed checks do", but that describes behaviour in code outside this method. AddItem's note says the caller passes a running count, which is again a claim about callers.

I could rewrite each comment to be more careful. The method-level ones (AddBattleTurnStat, AddFinalDamageRecord, AddItem) add little beyond the signatures and bodies, though. The header cannot be made reliable without restating other classes. Deleting them is cleaner and matches the same pass over BlockType and ConversationManager, where notes about layouts and numbering are cut down or removed.

Only comments go, so behaviour cannot change. AddFinalDamageRecord still fills the first record for the team whose FinalAtkRatio is the -99999f sentinel, and VerifyDamage keeps its tolerance test. There is nothing new to pin down in a test. The existing build and tests simply need to pass unchanged, and I should check that no documentation tool depends on these comments.